Today a user can change the payment or receipt method split on an installment that has already been settled. This rewrites how a closed installment was paid and breaks consistency with its recorded settlement. Once an installment is settled, both operations should refuse the change and return a clear failure message.

Both methods in this repository, one for the payment side and one for the receipt side, load the installment, return a failure if it is null, then compute valorLiquido as ValorParcela plus ValorAcrescimoIncremental minus ValorDescontoIncremental and go on to process the rateios list. Nothing checks whether the installment is already settled, so a settled installment's method split can be rewritten. The entity exposes a Quitada flag, and I'll check it right after the null check so the method returns before any calculation or persistence.

I'm keeping the guard inside each method, in the same Resultado.Falha style as the not-found case, rather than in a shared helper. The two methods differ only in wording, and the messages should say "forma de pagamento" or "forma de recebimento" to match the operation. Tests should cover three cases: a settled installment is rejected with the matching message, an unsettled one behaves as before, and a missing installment still reports "Parcela não encontrada.", since that check runs first.